Several grid-handling spots in the WMS windows code cast values to the type they already have, such as DataView to DataView, DataRowView to DataRowView, or an edit control to BaseEdit before calling its own methods. The casts make the code noisy and hide intent. They should go, and behaviour should stay exactly the same.

In this file, gridControl1.DataSource gets dt.DefaultView wrapped in an explicit DataView cast, although DefaultView is already a DataView. The row lookup casts the indexer result of GetGridViewFilteredAndSortedData(gridView1) to DataRowView. That cast is redundant only if the helper is typed to return a DataView, which the sibling files' uses suggest. I still need to confirm its declared return type before dropping the cast. If it returned object or IList, removing the cast would break the build. The same pattern appears in the other forms, along with needless GridView, BaseEdit and Control casts around SelectAll and Focus, so I am cleaning them all together.

The casts are identity conversions, so nothing changes at runtime. The primary-key setup, the filtered-and-sorted indexing by selectedRowIndex, and loc.getModel(drv.Row) stay as they are. I am not changing the helper's signature, only the call sites. A check should confirm the project compiles. It should also confirm that selecting a row after sorting or filtering the grid still loads the record the user sees.